The editor keeps five per-element collections of delayed values that are filled while recording, one each for Left, Top, Bézier, Width and Height. Their names are only numbered 1 to 5, so which number means which property can only be learned by tracing where each one is filled and read. That makes it easy to fill one property's list and read another's, and hard to review the record-mode code. Give each collection a name that says which property it holds, with recording and playback behaving exactly as they do now.

Five private dictionaries, `delayedValues1` through `delayedValues5`, each map an `Element` to a list of `DelayedValueContainer`. During a drag or resize in record mode, each element gets an entry whose value comes from `AnimationHelper.GetObjectsToSetValueInRecordMode` for one property with "endvalue". Later the lists are walked to write the element's final position or size into the storyboard. The mapping only shows up at the call sites. Number 1 goes with "Left", 2 with "Top", 3 with "Bézier", 4 with "Width" and 5 with "Height". It is consistent everywhere, but a reader has to work it out each time.

The problem is readability, not a broken result. Each "Test" region in the apply code pairs a numbered dictionary with a `GetOrCreateAnimation` call for one property name. Another file calls `ApplyDelayedValues(delayedValues4[element], "Width", view.Width)`. If anyone ever mistypes a digit, the compiler accepts it and the wrong animation silently receives the values. Names that carry the property make that kind of slip visible at a glance.

I'm renaming the fields to `leftDelayedValues`, `topDelayedValues`, `bezierDelayedValues`, `widthDelayedValues` and `heightDelayedValues`, which matches the existing `leftKeyFrames`/`topKeyFrames`/`widthKeyFrames` naming right beside them. The code does suggest a bigger alternative. The five regions are nearly identical and are already keyed by property strings, so one dictionary keyed by property name could replace them. I'm not doing that here. The collections are treated differently: Bézier is only added when `animBezier` is non-null. One reset path reinitializes only the left, top and Bézier dictionaries. Width and height are indexed directly while Bézier is checked with `ContainsKey`. Folding them together would mean deciding each of those differences, and that is a behavioural change. It belongs in its own step.

Nothing about behaviour may shift. The Add-null-then-assign pattern stays. Its comment explains that a duplicate element in the selection should throw rather than overwrite silently. The conditional Bézier entry stays, and so does the first-value-only refresh in the apply loops. The reset in the other file stays as it is, re-creating only three of the five. The Bézier-versus-Left/Top branch in the resize path also keeps its `ContainsKey` and `Count > 0` guard.

The fields are declared in one file and used in at least three others: the declaration block, the constructor-style setup that creates all five, the drag setup and apply code, and the resize path that applies width, height and Bézier. Every use has to move at once. Because the old names disappear, any missed reference fails to compile, so I'll rely on the build to confirm the rename is complete. I'll also search for the old names as plain text in comments, and for anything that might look the fields up by string, although probably nothing does.

A test should pin down that the mapping survives. Record a move of a plain element, a move of an element with a Bézier path, and a resize at a given time cursor. Then check that the Left, Top, Bézier, Width and Height animations each get their end value from the matching property and not a neighbour's. It should also confirm that selecting the same element twice in record mode still throws on the second Add, so the duplicate guard is not lost.